The chat test for the other lord's user popup checks that it opens and that the friend request is sent. It never checks that closing the popup hides what it showed. Closing it should be covered too, so the popup's nickname label cannot stay visible after the popup is dismissed.

Today the test changes the chat to channel 2 and taps the other lord's line from Grant.txt. It then asks that lord as a friend and checks that the notice text reads "친구 요청을 보냈습니다.". At that point it stops. Nothing taps the popup's hide action, and nothing looks at the labels afterwards. The test's name and the comment above it describe the popup opening and the friend request, not what happens when it closes. So I extend the comment to state that the popup hides its labels when closed.

For that assertion the test needs to reach the popup's name, guild, level and portrait. They live under focusUserPopup. So the Run view table also gets entries for focusUserNickname, focusUserGuildName, focusUserLevel and focusUserPortrait, each at its path under focusUserPopup. In the test I tap ChatCanvas.HideFocusUserPopup, then assert that chat.focusUserNickname is not activeInHierarchy. I check activeInHierarchy rather than activeSelf because the label can be hidden by its parent popup going inactive while the label itself stays active. The nickname stands in for the other labels under the same parent.